The loop that gathers unique values for each related attribute names its loop variable `dupesomething`. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the deduplication code reads plainly, with no change in behaviour.

The loop walks `data.relatedAttributesValues[i]`. It skips nulls, and it adds each string to `UniqueValuesForThisAttribute` only when `Contains` reports it is not already present. The comment above the loop already explains this, including the linear cost of `Contains`. The only problem is the iteration variable's name, `dupesomething`. It is unclear, and it wrongly hints that the value is a duplicate when it is simply one value of a related attribute. I'll rename it to `relatedValue`, which matches the collection it comes from.

This is a rename of a local loop variable. It touches the null check, the `Contains` test and the `Add` call inside the loop, and nothing outside it. I'm deliberately not swapping the list for a HashSet here, even though the comment points at the linear cost. That would change behaviour and possibly ordering, and it belongs in its own change. No test needs to change. Existing behaviour, that nulls are skipped and each value appears once in first-seen order, should still hold after a rebuild.